Two edge cases need test coverage. When a user joins with a translation language taken from metadata, the room system should start a translation pipeline. Room metadata properties built without a notify system should fall back to the metadata room name. Today neither is checked, so regressions in these paths would go unnoticed.

In the room system constructor, the translation pipeline is created only when the raw options argument is non-null and carries a TranslationLanguage. The joined session reads its language from Options, which holds a value even when no options argument was passed. So a user whose language comes from metadata can have an option set and still get no pipeline. Checking Options.TranslationLanguage instead fixes that. In the test that joins "ann" with "language-translated" set to "de", I assert that rs.TranslationSystem is not null right after checking the language.

For room metadata, I want to cover the case where the notify lookup fails. On the scheduler I build a RoomMetadataProperties for bob with a null notify system, against bob's PropertiesRoot and connected room V1. Bob's "/room/name" must then become listed and read "Meta Name". That may happen asynchronously, so I wait for it with Eventually outside the scheduler block. This needs a using for the PropertyManagers namespace. Whether a null notify makes the lookup throw or quietly skip still needs a look in the constructor.